When a new goods-issue voucher is started, the line-item grid does not get its column layout, so no lines can be entered. The empty template query behind the grid fails. A new voucher should open with an empty but correctly shaped item grid.

To reset the item grid, the form runs a template query. It selects from phieuxuatdetails joined to hanghoa h with WHERE 1 = 0, so it should return zero rows but the full column layout. The select list asks for a bare [id]. Both joined tables probably have an id column, so the server rejects the query as ambiguous. The grid's DataSource then ends up with whatever getDataTable returns on failure rather than the expected empty table. I qualify the column as phieuxuatdetails.[id]. The grid's id must be the detail row's key, not the product's.

I keep the join and don't drop it. The hanghoa column is built from h.code and h.name, and the join gives it a real type. Other bare columns such as donvitinh, dongia and thuevat still need a look to see whether hanghoa also has them. If it does, they would be ambiguous too. A test should open the form, start a new voucher, and check that the grid's DataTable is not null. It should have zero rows and include the id, hanghoa and tendvt columns.